ChaosFileCleanPage tells its scan messages apart using bare integers: 0 means "add a file row" and 1 means "scan finished". Those numbers mean nothing to a reader and can easily drift from what sender and handler expect. The message kinds should be named so the intent is clear, shared consistently with BadFolderPage.

Right now handleMessage checks message.what against 0 to add message.data to fileList through the Dispatcher, and against 1 to end the scan. The scan loop sends what = 0 for each matching file and then calls sendEmptyMessage(1). The handler and the sender only agree because both happen to use the same literals. BadFolderPage uses the same 0/1 scheme, so I'll switch both pages to the shared Status enum's addFile and scanDone values, cast to int because message.what is an int.

Behaviour must not change. If addFile and scanDone do not equal 0 and 1, that is fine as long as every sender and handler for these pages moves together. I still need to check for anything else that posts to these pages using raw numbers. A test should show that scanning still fills fileList row by row and that the finishing branch runs.